In the grid's inline validation, the error icon shown while a cell is being edited is unreliable. DataGridView reuses editing controls from cell to cell, and the text-change handler that re-runs validation stays attached after editing ends. When the next cell is edited, the old handler still fires, so validation can run against the wrong column's rule and handlers build up over time. Separately, a column with no validator makes the initial error check fail. Validation while typing should use only the current cell's rule, and a column without a rule should simply show no error.

Right now `AttachTo` handles `EditingControlShowing`. It sets the icon padding, looks up a validator for `editingCell.OwningColumn.DataPropertyName`, and calls `validator.Invoke(...)` right away with no null check. After that, for any control that isn't a combo box, it hooks up a `TextChanged` handler. That handler is removed only in the control's `Disposed` event. The grid reuses one editing control for many cells and disposes it rarely, so each new edit adds another handler while the earlier ones stay attached. Each earlier handler holds the validator of its own column, so several `SetError` calls race on the same control and the last one wins. Also, the `TextChanged` handler already uses `validator?.Invoke`, but the initial call doesn't, so a column without a validator fails as soon as editing starts.

Relying on `Disposed` isn't enough, because disposal isn't tied to the end of an edit. I'll keep one detach action per grid in the closure, next to `editingCell`. It removes the current `TextChanged` handler and also its `Disposed` handler, so the `Disposed` subscriptions don't pile up either. `CellEndEdit` calls it and clears it before clearing the error provider. `EditingControlShowing` also calls it just before it attaches the new handler, in case editing moves on without `CellEndEdit` firing first. I'll keep the `Disposed` handler so a control disposed mid-edit still lets go of its handler.

Edge cases: for a combo box, the branch is skipped and no detach action is recorded. The initial call becomes `validator?.Invoke(...)`, and as I read it the null short-circuits past `.Message`, so `SetError` gets null. A test should edit two columns that have different validators in turn, then type in the second and check that only its rule sets the error. It should also check that a column with no validator opens for editing without throwing.